Several parsing results are wrong. Calling FindObjectsByIp twice with the same address gives fewer matches the second time. In an interface block, the next column-0 "interface" line ends the block but its own interface is lost, and a block ended by any other column-0 line keeps absorbing lines. Interface "ip access-group" bindings are not recorded. A network object's mask gets the address instead of the mask. Fortigate rules report "permit"/"deny" where the other parsers report "Permit"/"Deny". Searches and parsed data should be correct and consistent.

FindObjectsByIp calls SearchObjectsByAddress but, unlike FindObjectsByAddress, never clears the visited flags. Group members marked during the first search are then skipped by the next one until something else runs resetPrintObjects. The simplest fix is to call resetPrintObjects right after the search, the same way the address variant does. I do not want to make callers remember to reset. A test should run the same IP lookup twice and expect identical results. It should also cover a host hit, a miss, and a FindObjectsByAddress call for comparison.

In interface mode, only a line starting with "interface" ends the block, and then the method returns true, so that interface is never parsed. I will end the block on any line that does not start with a space or tab. I will also drop the early return so the line goes on through the remaining parsing. Probably the later branches pick up the new "interface" line there. One edge case: an empty line has no space or tab at index 0, so it also ends the block. That seems right, as do "!" separators. Inside the block, the check for "access-group" does not match the IOS form "ip access-group NAME in", where separateWords[2] is the ACL name. So the check needs to look for "ip access-group". I also need to confirm that the line tested at that point has its leading whitespace removed.

The mask fix is an index error. On an address-plus-mask line, separateWords[1] is the address and separateWords[2] is the mask. For Fortigate, the action should read "Permit"/"Deny" like the other parsers, and I should check whether anything compares against the lowercase strings. The new DatabaseObjects alias is probably there to qualify names that would otherwise be ambiguous. Tests should check ASA interfaces, with IPs, masks, security levels and rule counts. They should check objects, such as LAN's 10.1.0.0/255.255.0.0. They should also check Fortigate rule actions.